Placed buildings get no logic behind them. The item data can't say whether a building is a power node, an assembler, or draws power while working. Those facts should flow from the item definitions into each building's prefab description, so placing a building gives it the right factory and power components.

Today the loop in ItemProtoSet builds a PrefabDesc for each item, but only copies buildRadius and modelIndex from the proto. The description has nothing saying which logic components the building needs, so code that creates an entity can't decide whether to register a power node, an assembler, or a power consumer. I want the item data to carry that, with fields on ItemProto for PowerNode, Assembler and WorkEnergyPerTick, which the loader then copies into the matching PrefabDesc fields. PlanetFactory can then read the description and ask powerSystem and factorySystem for the components.

I am not adding a separate consumer flag to the item data. I derive isPowerConsumer from WorkEnergyPerTick being greater than zero, so zero means no consumer, and the two values can't disagree. A test should check that an item with zero energy gets no consumer. It should also check that a positive value yields both the flag and the same energy in the description. The call site that invokes CreateEntityLogicComponents after an entity is placed still needs a look.